In the user-management screen under access control, pressing Save when one of several new users has no password gives the message "Defina a senha do usuário X." However, any users earlier in the list are already written to the database by then, so a refused save is only partly refused. The screen's state after the refusal also needs checking, because the logins the operator typed may not survive. A refused save should write nothing and leave the grid as it was typed. After the missing password is set, a second save should store every user.

Today Salvar walks Itens<User>() and calls gerenciador.SaveUser for each entry. The password check sits inside that loop. If the first new user has a password and the second does not, the first one is persisted and then the InvalidOperationException is thrown. The error message is correct, but the database already holds part of the batch. The Save click handler also runs await Update() outside Executar, after the save attempt. I still need to look at what Update does. If it reloads the grid from the database, a failed save probably wipes the rows the operator typed, or replaces them with the half-saved state.

The fix has two parts. First, I validate the whole list before saving anything. I find the first user with an empty Password, throw the same message for it, and only then start the loop that clears Permissions on existing users and calls SaveUser. I prefer this to wrapping the saves in a transaction, because it needs no change to UserManager, and a missing password is the only condition checked here. Second, the handler should reload with Carregar only when the save succeeds. So I move the reload inside the same Executar call, right after the Task.Run(Salvar). An exception then skips the reload, and the grid keeps exactly what was typed.

Some edge cases. If several users lack passwords, the message names the first one in list order. Existing users are checked by the same rule, so an existing row with an empty Password would also block the save. That matches the current behaviour.

The test should go through the real UI. It opens the access-control form, adds two logins with a unique suffix, and sets a password only on the first. It then checks the exact message naming the second login, that GUsuario has zero rows matching the suffix, and that both typed logins are still in the grid. Next it sets the second password and saves with no message shown. It then asserts two stored users with non-empty passwords, and finally cleans up GUsuarioPermissao and GUsuario.